Between test games, the reset code clears scene caches but leaves scene-name tracking and leftovers from the previous battle in place. That means a stale battle scene manager, a stored game-over result, or a callback queued for the main city's next show. A new test game then starts contaminated by the previous one. Each test game should start from a clean state.

The reset routine in TestGame already clears the scene camera dictionary, the asset cache pools, the tooltip manager and the UI lock flags. It does not touch SceneManager.s_CurrentScene or s_LastScene, so a new test probably begins believing it is still in the previous test's scene. Static battle leftovers also survive: BattleSceneManager.inst, GameOverController.m_overData, and the MainUIController fields that queue work for the main city's next show (s_CallBack, s_ShowEventAndArgs, onShowedDispatchEvent, onDispatchEventNoShowMainUI). When the next test reaches the main city, it could replay a callback or dispatch an event left by the earlier battle.

I reset these statics directly beside the existing clears, rather than running some teardown path, because teardown may itself depend on the stale state. The scene names go to empty strings. The event goes to eEventName.NULL, which is probably its "none" value. The flag goes to false. The rest go to null. A test should run a battle, start a fresh game, and check that entering the main city runs no leftover callback or event.